The inventory movement report method that builds the WBBEW table, and the per-row helper it calls, both declare many local variables that nothing reads any more. Examples are unused datasets, an SQL string, old/last tracking values and piece counters. They add compiler warnings and make readers think that state is carried between rows when it is not. Please tidy these methods so that only the variables actually used remain, with report output left exactly as it is.

The main query method declares dsTempPO, dsTempOrderItem and strSQL next to dsResult and dsTemp, but I believe only dsResult, dsTemp and tb are used. Inside the WBBEW block there is a long run of leftovers: bs, old_id, old_wbewstknr, old_length, lengthy, lot, query_machine, WBEWBS, lastlength, StartQty, EndQty, WBEWMTR, the StartPcNum/EndPcNum/PCNUM counters, lastWBEWBS, lastLot, WBEWBUCHDAT, last_weight, BaleNo and InvQtyMtr. They look like they belong to an older way of chaining quantities. The current comment says each row's start quantity comes from the previous row's end quantity for the same article, lot and part, and the currentInv object in the helper probably does that work now. The helper also declares lastQtyMtr, wbewmtr and lastPcNum, which it never reads. Its real working variables are qtyMtr and pcNum.

I only delete declarations, and I keep Article and WBBDPART in the outer method because they may still be assigned or read in the loop. I need to check every removed name with a search across the whole method body, including any string-built SQL or column lookups. None of these is assigned anywhere except in its own declaration, so no other assignments have to go. Note that "lot" differs from WBBLO and "lastLot" differs from any lot tracking inside WBInventory.

No behaviour should change, so it is enough to build cleanly with fewer warnings. A regression check would run the report for a fixed date range before and after and compare the WBBEW rows, especially the start and end quantities and piece numbers for each article, lot and part.